The member-card issuing form builds a payment breakdown for two recharge log entries: the initial card money and the membership fee. Today that code uses numbered locals (initMoney1 to initMoney7, feeMoney1 to feeMoney7) set up through the opaque five-argument decimal constructor. A reader cannot tell which slot is cash, bank, WeChat, Alipay or the newer payment channel without counting positions in the breakdown string. I want this block to read clearly, with names that match each payment channel. The stored breakdown text and the logged amounts must stay exactly as they are now.

The block creates up to two ModelRechargeLog entries. If the card money text is above 0.00 and the card level's LevelType is 0, it adds a CardInitMoney log. It then always adds a fee log. Each log carries a breakdown string with seven money slots. The selected cbPayType value decides which slot gets the amount: 1 is cash, 6 is bank, 8 is WeChat, 10 is Alipay, and 15 is the newer payment channel. The first and sixth slots are never assigned and stay zero.

The problem is readability. The slots are only numbered, so the meaning of initMoney4 or feeMoney7 is hidden. You have to line each one up with the labels inside the concatenation, such as "现金支付", "银联支付", "微信支付" and "支付宝支付". The zero values are written as new decimal(0, 0, 0, false, 2), which hides the fact that they are simply zero with two decimal places. The give-money argument of the init log is new decimal(0), which is just zero.

I will rename each slot after its channel: cardMoney, cashMoney, bankMoney, wchatMoney, alipayMoney, otherMoney and newPayMoney, with a fee prefix for the second group. initPayType becomes payType and initMoneyInfo becomes moneyInfo. The first slot comes before the cash label, so "card" is probably the intended meaning. The sixth slot has no label, so "other" is my best reading of it. These names describe positions only and do not change what goes into them. I will keep the two groups as separate locals rather than pulling them into a shared helper. A helper would tidy the duplication, but it would widen a change that should be a pure rename, and the fee path also picks a RechargeType that the init path does not.

The key edge case is decimal scale. The five-argument constructor with scale 2 gives a zero that prints as "0.00", and that text ends up in the persisted breakdown string. So the replacement literal has to be 0.00m, not 0m, or every unused slot would print as "0" and the stored text would change. For the give-money argument, new decimal(0) has scale 0, and 0M is equivalent in both value and scale, so that swap is harmless. Amounts parsed from the text boxes keep whatever scale the text had, just as before.

The label text, the slot order, the pay-type numbers, the condition around the init log, and the order in which logs are added to rechargeLogs and summed into totalRechargeMoney and totalGiveMoney all stay as they are. No other file needs to change because the names are local. It is still worth checking whether anything downstream parses the breakdown string by position. If it does, keeping the format byte-for-byte identical matters even more.

A test should pin down the exact breakdown text for each supported pay type, for both the init log and the fee log. Each unused slot should render as "0.00", and the entered amount should land in the matching channel's position. It should also confirm that the init log's give money is zero, and that the fee log's RechargeType still follows the selected pay type.